The compliance value-set provider exposes selectable lists for things like industry type and gas group area, but offers no list of zone/class/division area types. Views that let users pick a hazardous-area zone or classification have nothing to bind to. A bindable, observable set of those values is needed, just as the other selectors already have.

ValueSetProvider already keeps several observable collections as backing fields, such as gasGroupAreaTypeList, built with EnumExtensions.GetEnumValues<GasGroupAreaType>(GasGroupAreaType.I).ToObservableCollection(). Each has a public property with a protected setter that goes through SetProperty, so derived providers can replace the set and the UI gets notified. The ZoneClassDivAreaType enum has no such collection yet. I'll follow the same pattern: a field seeded from EnumExtensions.GetEnumValues<ZoneClassDivAreaType>(ZoneClassDivAreaType.NonHazardous) and a ZoneClassDivAreaList property with a protected setter. Reusing this pattern keeps the behaviour the same as the other lists, and subclasses can narrow the list later from RecalculateSets.

I need to check what the NonHazardous argument means to GetEnumValues. It could be a member that gets excluded, or it could only help with type inference. That decides whether NonHazardous appears in the initial list. The views and any subclasses that should filter this list probably need updating, and that still needs a look. A test should assert which ZoneClassDivAreaType members appear in the initial ZoneClassDivAreaList. It should also check that assigning the property from a subclass raises a property-changed notification.